In the news page code, SaveAdToNext tracks the outcome of caching adverts with a flag called isError. That flag is set to true when the adverts are written successfully, which reads backwards and invites mistakes. The logic should read correctly, and the layout sizing code should be tidied, with no change in behaviour.

SaveAdToNext fetches "GetAdverts" through ApiClient.PostAsync. When the JSON comes back non-empty, it writes the result to ywgo_cache_adfilename.txt and sets isError to true. It then checks !isError to decide whether to fall back to the existing cached file. The behaviour is right, but the name says the opposite of what the flag means. A reader would likely "fix" it by flipping the assignment, and that would break the fallback. Renaming the flag to saved makes both the assignment and the !saved check read naturally. I prefer that to inverting the logic, because it keeps the control flow exactly as it is.

While I am in the file, I am also dropping the one-use local w in the size-allocation code and passing Width to newsListCarousel.WidthRequest directly. Both edits are pure refactors. A test, if any, should only confirm that a successful write skips the fallback and that an empty or failed response still reaches it.